The meter list maintenance facade covers only meters and projects. The 164 service also needs the other operations it calls on it: a project's budget and maintenance materials, the material store by level with edits, imports and exports, the meter store's export, and the maintainer's box. Those members belong on this same class, so the service can work against it as it does today.

Today MeterListMaintenance holds the meter store queries and the CIV_GCGL_PROJECT_MAIN project list. Like 220's facade it reports no status, giving an empty list or -1 on failure. The members the 164 service needs are a lot of code: materials kept in a table the caller names, material store rows from CIV_GCGL_METERPRO_MATERIAL_LIB, workbook header mapping, and the meter store export. Putting all of that into this class would swamp it. I'd rather make the class partial and give the material side its own file, declared as the same MeterListMaintenance in RalveNia.DAL.SoldeNex. That keeps one type behind IMeterListMaintenance instead of splitting it into a second facade that the service would have to find separately.

The only edit here is the partial modifier. Everything else in this class stays as it is, including its constants and the EXIST = 0 deletes. The caller-named table needs care: its name should be accepted only as a plain identifier before it goes into SQL. I should probably also check that IMeterListMaintenance declares the new members. Tests should pin down that the project and meter queries still behave as before, and that a malformed table name yields an empty list or -1.